The licensing code is very hard to read and maintain. Many members have names that say nothing, like `eT22t9cHe`, `ewZHOMOA1`, `eaKpreRo9`, `ehZq0j7wK` and `eYiQ4t4qq`. The string lookup method is called dozens of times with only a numeric offset, so it is unclear what any line does. Reviewers cannot follow the field-name setup, the payload builder or the signature step without tracing each call.

These members should have descriptive names that state their purpose. Behaviour must stay exactly the same: the same strings come back and the same checks produce the same results.

Right now the static constructor of `LicenseFieldNames` fills about thirty fields. Each one comes from `StringResources.LogStrings.eT22t9cHe(n)` with an integer offset. Most of those fields already have readable names, but two are called `ewZHOMOA1` and `eaKpreRo9`, so they stand out. The same lookup call appears in `IsTrialLicense`, in the payload builder's name and value appenders, in the defaults constructor that sets `LicenseText`, `Region`, `Vendor` and the messages, and in the verification step. That step calls `DecryptingLicenseProvider.ehZq0j7wK` on the result of `eYiQ4t4qq`. A reader can't tell from the call site what either method does, or that `eT22t9cHe` returns the string for an offset.

The need is simply clarity. Nothing is broken at runtime. The cost is that every read of this file means looking up what those names do. I want the lookup method named for what it does (get a string by offset) and the two verification helpers named for their roles (building a key object, checking data against a signature). The two odd fields should get names that match the `Lookup…` style their neighbours use.

I'm doing a straight rename, not adding wrapper methods or aliases next to the old names. Wrappers would leave two names for one thing, and the unclear one would keep turning up in new code. A rename keeps each call site the same shape with only the identifier changed. The numeric offsets stay as they are. I'm not trying to replace them with named constants here, because that is a larger change and easier to get wrong.

One edge case needs care. The same unclear identifiers appear on different classes with different meanings. `ewZHOMOA1` and `eaKpreRo9` are fields of `LicenseFieldNames`, and members spelled the same way are assigned in `LicenseState.ParseLicense` (a flag parsed with `ParseFlag` and a date parsed with `ParseDate`). Those `LicenseState` members need different names, taken from what they hold, so a project-wide find-and-replace would be wrong. I'll rename per declaration with the compiler's help. `eNASU13qn` in the parser probably also maps onto the existing `LicenseText` property and needs checking.

Other things have to move together. The declaration of the lookup method on `LogStrings` changes, along with its other callers. The two verification methods are declared on `DecryptingLicenseProvider`, and the `LicenseFieldNames` field declarations change too. In the related files, some nested types (`LicenseState`, `EvaluationExpiryHandler`, `BigNumber`, `BigNumberMath`) go from private to internal, probably so their members can be reached where needed. The `StatusChangedHandler` delegate's event-args parameter type also changes, and I'll need to check it matches whatever raises that event. Ordering stays the same: reading `LicenseFieldNames.DefaultLicenseTypeKey` in the defaults constructor still runs the static constructor first.

Most of the checking is done by the build, since a missed reference fails to compile. Beyond that, a test should pin down behaviour that a rename must not change. Each `LicenseFieldNames` field should resolve to the same string as before. `AppendValue` should still accept only int, DateTime, ulong and string and throw for anything else, such as bool or long. The date output should keep the layout `ParseDate` expects. `IsTrialLicense` should return the same result for the same input. The verification step should return the same result for a fixed data and signature pair.